The block progress panel's fill calculations are harder to read than they need to be. Every ratio casts both the numerator and the denominator to float, even though one cast is enough. A local variable in the level-up animation is also misspelled as "currect" where "current" is meant. This is part of a wider readability cleanup across the block UI panels, and the goal is tidier, clearer code. The visible result must not change: the progress text and fill amounts stay exactly as they are, and the level-up animation still chains correctly.

In BlockProgressPanel the fill fraction is written as (float) currentExp / (float) levelupExp in SetLevelUpInfo (both overloads), in ShowLevelUpAnimation, and in the continuation step that computes afterAmount from levelupSet.after. In C#, once the left operand is a float the int on the right is promoted implicitly, so the second cast adds noise and nothing else. I'm dropping it everywhere the pattern appears. The division stays floating-point, so every result is unchanged. The existing comment warns that a levelupExp of zero gives an infinite or NaN fill. That still holds after the cleanup. Guarding it would be a behaviour change, so it stays out of this cleanup.

The local currectAmount in ShowLevelUpAnimation is a typo for currentAmount. It is used as the "from" value in both iTween.ValueTo calls: the branch where afterLevel exceeds currentLevel and the else branch. Both uses need renaming together. The comment there warns that iTween finds SetAmount and OnCompletePart by name through SendMessage. That risk applies to method names and hash keys, not to locals, so renaming the variable is fine. I'm leaving the method names and the "onupdate" strings exactly as they are. afterAmount already reads correctly and keeps its name.

This fits the same sweep in the sibling panels: descriptive loop variables in BlockPurchasePanel and BlockCheckPanel, rarity instead of r and the dropped redundant casts on float literals in BlockDescriptionPanel, and cardType and level names in BlockImagePanel. No public signature in this file changes. A test, or a quick check in the editor, should confirm three things. SetLevelUpInfo with, say, 3 and 4 still sets fillAmount to 0.75 rather than integer-truncating to 0. The level-up animation still starts from the current fraction and chains through OnCompletePart. The progress text is unaffected.